The team sheet PDF is supposed to let the phone rotate while it is showing, but it stays locked in portrait, so wide sheets are hard to read. Opening the PDF from a submitted team should unlock rotation, and going back to the team sheet should lock portrait again. A UI test should guard both steps.

TeamSheetPdfPage already sends "allowLandScapePortrait" from its appearing logic and "preventLandScape" from OnDisappearing through IMessageHub, and the comment there pairs them so rotation is unlocked only while the page shows. Yet the orientation never changes. The calls are Send(this, "..."), so the generic sender type is inferred as TeamSheetPdfPage. I suspect the platform side subscribes to these messages with object as the sender type. If the hub matches on that type, these sends never reach it. I still need to check the subscriber to be sure. Making both calls Send<object>(this, ...) fixes it at the sender. I prefer that to changing the subscriber to TeamSheetPdfPage, because other pages probably send the same messages as object and would then stop working.

For the test, I extend EditTheTeamSheetRowsThenSubmitIt. It already submits fixture 9041, so I keep the screen that P.Until returns after "Submitted By" instead of dropping it. Then I tap "View Team" and assert that the output reports "[android] Unspecified". After "back" I assert "[android] Portrait", which pins down that OnDisappearing locks portrait again. I also add a line to the test's comment describing this.